Several names in the legal-texts plugin say something other than what they hold. A URL-attribute value is called a CSS string, menu locale keys carry old "SyncProducts"/"Overview" names for History and Log, and a hide-topic-block attribute is named after cookies. Rename them so the code reads correctly, with no change in behaviour.

In the attribute check, when `name` is in `UrlAttributes` or ends with ":href", the value goes through `NormalizeAttributeValue`. The result is tested against `CssUrlPrefixes`, then `UrlBlockedSchemes`, then a leading "url(", which is let through only for `href` starting "url(#". The local holding that value is `cssChars`, which suggests CSS text, but it is the normalized URL of the attribute. I'll call it `normalizedUrl`. Every comparison stays exactly as it is, so the flagged cases are identical.

The same cleanup goes elsewhere. `AdminMenuSyncProducts` and `AdminOverview` become `AdminMenuHistory` and `AdminMenuLog`, matching the ".Menu.History" and ".Menu.Log" resource strings they already hold. `COOKIE_BLOCK_HIDE` becomes `HIDE_BLOCK_ATTRIBUTE`. I keep the string values as they are so stored locale resources and customer generic attributes still resolve. I also leave the menu `SystemName` strings alone, because other code may match on them.

The `LocaleKeys` members are public, so I still need to search the solution, views included, for the old names. No new tests are needed. Existing sanitizer tests should pass unchanged, and the admin menu titles should still resolve to the same resources.